With only two fire groups, the taxi job can hang when the next mission is prompted. This happens after a job from one place to the other and a declined prompt back. The next prompt should still come, from the place not last played to the other one.

In FireMissionManager, the pickup loop keeps rolling until the pick differs from LastPlayedMissionId and from the mission prompted last time. With exactly two groups, those two can be different ids, and then no choice is left. The loop has no cap, so it spins forever. The drop-off loop has the same problem through lastDrop. It stops after 200 tries, but then it probably leaves a bad drop. The existing comment even admits that two groups "can leave only one choice." I could add a cap to the pickup loop, but that only hides the case. Instead, when the count is exactly two, I drop the "differ from last prompted" rule for both pickup and drop-off. With three or more groups the rule stays.

The test trims FireGroups to two and sets played 0→1 and prompted 1→0. It runs PromptMission on a task with a timeout, so a hang fails the test rather than stalling the run. It then expects pickup 1 and drop 0. The drop must also lie 5 m or more from the pickup, so the first two groups probably need to be that far apart; that still needs a look.